Several game-scene test classes each define their own small helpers: getting the player's collider, finding a named part of the loaded level, looking up localized words, waiting on a condition, and measuring the player's speed under input. The copies have drifted. One fetches the player's BoxCollider2D while the others take any Collider2D. Some return a Transform and others a GameObject. Adding a test means copying them yet again. I want these common lookups to live in one place that every test scene shares, with the existing tests behaving exactly as they do today.

Right now LightFogTests, DialogueTests, FlowTests and HudTests each carry private static helpers that do almost the same thing. LightFogTests has Player() returning the player's BoxCollider2D and Lamp() finding "TriggerLight" under T_LevelMgr.m_levelInst. DialogueTests has Player(), Level(path) returning a Transform, Panel, Words and a frame-stepping WaitFor. FlowTests has Col(role), LevelChild, Words and SpeedWithInput. HudTests has Player() and Words. They all sit on the GameScene base, so that is the natural home for one copy of each.

I will put them on GameScene. PlayerCollider() gives the player's collider. RoleCollider(role) gives the collider of any role, which FlowTests needs for the shadow at its door. LevelPart(name) returns a GameObject, because most callers immediately take .gameObject or call SendMessage. Where a Transform is needed, as with respawn positions or the DeathSignalRoot child count, callers add .transform. Words, WaitFor, Panel and the speed-under-input helper, which I am calling PlayerSpeedWithInput, move there too. Once SpeedWithInput and WaitFor leave the test files, FlowTests no longer needs its CrossPlatformInput using and DialogueTests no longer needs System. I could have left the helpers local and only renamed them, but that keeps the drift. A shared test utility class outside GameScene would work as well, but every caller already inherits GameScene, so calls stay short.

The subtle part is the collider. LightFogTests asked specifically for BoxCollider2D, while the others used GetComponentInChildren<Collider2D>. If the player's hierarchy holds more than one 2D collider, the generic lookup could hand back a different one. The lamp's trigger handlers would then react differently. I still need to check the player prefab and make sure the shared PlayerCollider returns the same component the lamp tests relied on. If the prefab has only the box collider, the two are the same. HudTests can keep its direct m_levelInst.transform.Find calls for now; only its collider and Words helpers need to go.

For verification, the existing tests are the specification. The held-trigger lamp test, the auto lamp that waits for item 3 and counts once, the NPC talk and interrupt sequences, the door flow with DeathSignalRoot counts of 1 and then 2, and the HUD "1/1" light count should all pass unchanged against the shared helpers. A wrong collider or part lookup would show up there first.